The book-type field in the print options now holds the project's TipoLibro enumeration, with values such as COMPUTO and LIBRETTOMISURE, instead of the older book-type constants. The query-building code in this file still converts the field through the old extension call, so it no longer matches the field's type. These queries must keep filtering records by the integer book type stored in the TipoLibro column, so that estimate and measurement-book printouts list the same items as before.

This file builds SQL strings that filter on the book type by hand in two places. One builds qry and qryPrimiRecord, filtering on TipoLibro and on Congelata according to soloVociCongelate. The other builds the join between NomeTabella and Dt5Des, filtering on cr.TipoLibro with cr.Congelata=0. Both get the integer by calling TipoLibroToInt as an extension on opz.TipoLibroStampa. Elsewhere, TipoLibroStampa is now compared against TipoLibro.COMPUTO and assigned TipoLibro.COMPUTO or TipoLibro.LIBRETTOMISURE. The extension form probably does not resolve against the new type any more.

I will call UtilityDialoghiVari.TipoLibroToInt(opz.TipoLibroStampa) as a plain static method instead of reworking the string building. That keeps one conversion from enum to stored integer for the whole project, so this file and the dialog code cannot drift apart. Casting the enum to int directly is tempting, but the enum's underlying values may not match the codes stored in the archive, so I leave that mapping to the helper. The Congelata handling, the trailing spaces and the subdivision-0 join clause stay exactly as they are.

The helper's mapping still needs a look. COMPUTO must give the code the estimate rows carry, and LIBRETTOMISURE the code for measurement books, matching the records the older constants selected. A test should build both queries for each book type and check the resulting TipoLibro value. It should also confirm that the frozen and unfrozen filter still follows soloVociCongelate. Other callers of the old extension in the files not shown should probably be switched the same way.